The add-in has no way to read from its read-only machine configuration where external telemetry should go. I want that location to be configurable there, like the user's guide path. It is optional, so an installation without the setting must still work.

The configuration class reads UsersGuidePath from the read-only LocalMachine key by calling GetValue and then ToString. That throws when the value is missing. For UsersGuidePath that is acceptable, because the installer probably always writes it. A telemetry destination is optional, though. So I read the new ExternalTelemetry value with an as-string cast. A missing value then comes back as null, not an exception, and callers can treat null as "no external telemetry configured." I add the property to the configuration-options interface beside UsersGuidePath.

The rake service base now takes IConfigurationOptions. AddinRakeService's constructor has to pass the options through, and every construction site and DI registration needs checking. A test should pin down two cases: with the value absent the property returns null without throwing, and with the value present it returns that string.